The byte-packing routine `ToBytes` names its running position `offSet`. That casing is unconventional and doesn't match the usual C# spelling, so the method reads awkwardly and is harder to search for. The variable should read as `offset`, and the serialized output must stay exactly the same. This fits a wider tidy-up of confusing local names elsewhere in the project, for example a loop variable that holds a unicast address entry but is named `mask`.

`ToBytes` fills a 4096-byte buffer and tracks its write position with a local called `offSet`. It skips 3 bytes for count and version, writes the description with `AddEucKr` using `ref offSet` and `MAX_DESCRIPTION`, and skips `MAX_SERIAL_NUMBER` bytes and then 6 bytes for the MAC. Next it writes the DHCP flag byte and three reversed IPv4 addresses of 4 bytes each, skips 40 more bytes, and returns `data.Take(offSet)`. The logic is fine. Only the identifier's casing is odd, and I want it to read `offset` like normal C#.

I'll do a plain rename of every use within this method, including the `ref` argument to `AddEucKr`. That passes by reference regardless of the local's name, so the call behaves the same. Because the name is local, nothing outside `ToBytes` depends on it, and no callers or other files need to change for it. The companion renames in the NIC loop and the gate/route result variables are separate and equally local. I'm not touching the "verion" typo in the comment or the blanket `catch { }`, since that would widen the scope. Every offset increment stays as it is. A test should serialize a populated object before and after the rename and check that the byte arrays match exactly, both the returned length and each field's position.